The OnPause handler cleanup in the preferences screen unsubscribes the "link" and "email" click handlers by wrapping each method in an explicitly constructed EventHandler delegate. That spelling is verbose and noisy. It should be simplified to the shorter form, with exactly the same unsubscribe behavior.

In OnPause, each unsubscription is written as `-= new System.EventHandler<Preference.PreferenceClickEventArgs>(...)` around link_PreferenceClick and SendEmail. The comments explain why. OnResume adds the handlers every time, so OnPause has to remove them or they would fire twice. The "email" preference does not exist in the "Callevel" language, so that removal is guarded by the Language check. The explicit delegate construction adds nothing. C# method group conversion produces an equal delegate, and delegate equality compares the target and method, so removal still matches the delegate that OnResume added.

I'll use the method group form in both places. I'll keep the Callevel guard and both comments as they are, since the null risk from FindPreference does not change. OnResume probably still uses the long form for `+=` and should get a look for consistency, though it works either way. A test should check that one click after a pause/resume cycle fires the handler exactly once.